The manager engine misbehaves in several small ways. A failed configuration refresh wipes out the configuration that was working. Calling UpdateNow appears to leave periodic updates stopped afterwards. The registration check reports success even when the settings say the NPoint is not registered. A registration failure is reported as a backup clean-up error. Reader and writer handles, channel factories and dead process objects linger after use. The manager should keep a good configuration and resume its schedule. It should report registration state and errors truthfully and release what it no longer needs.

Refresh passes `_config` straight into `GetConfiguration` as an out argument, so a failed read overwrites the field before we log and return false. The manager is then left with whatever the failed call produced, probably null or a half-filled object. I'll read into a local and assign `_config` only on success. `UpdateNow` stops `_updateTimer` and runs `RequestUpdateAndHandle` on a thread. Nothing in that path seems to start the timer again, so one manual update probably ends the periodic schedule. Running `_updateTimer_Elapsed(null, null)` on the thread instead reuses the timer handler's normal flow. I expect that flow to restart the timer, but I still need to confirm it accepts null arguments.

The registration check ends with `return true` after its error branches, so an unregistered config looks registered. It should return `_config.Registered`. `SetConfigRegistered` reports its failure with `OperationType.CleanUpOutgoingBackup`, which is a copy-paste slip; `RegisterNPoint` is the right type. After a successful reader or writer shutdown I'll clear `_reader`/`_writer` so later checks don't act on a stale handle. `readerShutDownFactory` should be aborted in a finally block so the channel factory is released on every path. When the watchdog finds a process down, I'll dispose the old `proc` before `StartProcess` replaces it through its out parameter.

Outside this file, the hosted service should register `_manager.RequestShutDown` on its stopping token so a host stop reaches the engine. For tests, the settings helper needs a `registered` flag to cover the false case. A fake SOAP service on a loopback port can answer update calls. The tests should pin down that `UpdateNow` leaves `_updateTimer` enabled, that an unregistered config is reported as unregistered, and that a failed refresh keeps the previous config.